When a player enters the tutorial room a second time from the lobby's tutorial tile, one tap on the gift button in that run counts as more than one gift. The tutorialGiftSent analytics event fires extra times, so the numbers are wrong and the tutorial does not behave as it did the first time. Every run of the tutorial should act like the first: one gift tap sends exactly one gift. I also want the news dialog test to expect one exact ribbon text when both items are unread, instead of accepting either of two.

The tutorial dialog's reset path in ModuleDialogTutorial turns controls off and clears the Player bet button with btnBaccaratPlayer.onClick.RemoveAllListeners(). It does not clear btnGiftSend or btnTutorialRoom. The steps probably add their handlers again on each run. When the room is entered again from the lobby's tile, the gift button then holds the old handler and the new one, and a single tap sends the gift twice. So the tutorialGiftSent event is logged once for every run so far, not once.

I will clear btnGiftSend and btnTutorialRoom in the same reset, next to the bet button. Tracking whether a handler is already attached, or subscribing once in Awake, would work against how the steps set up their buttons. Clearing everything on reset keeps each run clean, and it matches what is already done for btnBaccaratPlayer. The room button can pile up handlers the same way, so it gets cleared too.

The test needs to count real gifts, not just look at the screen. I will hook Application.logMessageReceivedThreaded and count messages that start with "DDNA event tutorialGiftSent ". This process runs many games, so the hook must be removed in a finally block. The flow is: go from guest to the lobby, skip on the first step, then run twice. Each run enters through RoomTutorial/btnEnter, bets Player, waits for the win text, taps the gift, and waits for "Thank you for the gift!" with btnNext interactable. It then asserts that the count equals the run number and skips back to the lobby. The second run is the one that catches the bug. Separately, the news test will now expect "Lucky Starz raffles are open" exactly: when both items are unread, the server's last item should lead, whichever picture loads first.